In LoadDataDetail, the code that builds the group list uses placeholder names: `tmp` for the collection of groups and `tmp2` for each group's matches. A reader cannot tell what each variable holds without tracing the code, and the comment above it refers to "tmp". Other view models have the same problem. The variables should have names that say what they contain, and the comment should match. Behaviour must not change.

LoadDataDetail works like this now. It builds an ObservableCollection<GroupsInfo> called `tmp` and resets GroupsList to an empty collection. For each group in result.Value, it fills a List<GetGroupEquipsResponse2> called `tmp2`, numbering the matches from 1 with `indx`. It then adds a GroupsInfo made from p.Name and `tmp2` to `tmp`. At the end it assigns `tmp` to GroupsList, so the view gets one change notification. The names hide the roles: `tmp` holds the groups, and `tmp2` holds that group's matches. The comment at the top also names `tmp` directly.

I will rename `tmp` to `groups` and `tmp2` to `matches`, and reword the comment so it no longer refers to a temporary variable. I could have dropped the local collection and added straight to GroupsList. I won't, because that would fire a change notification per item, and avoiding that is the reason for the build-then-assign pattern. That is a behaviour change, not a rename. The failure path must stay as it is: GroupsList is still set to an empty collection before the call, and it is only replaced on success. The winner-colour logic and the match numbering are untouched.

The same cleanup applies elsewhere. In the couples loader, `tmp` becomes `couples`, with the single assignment kept. The points-by-category builder can use `genreRows` and `details` and add its items inline. No test needs to change. Any existing check should still find that GroupsList keeps one GroupsInfo per group, with matches numbered "1", "2", "3" and so on.